Every form that calls ClassAv.Autenticar passes its four arguments through local variables with different, often misleading names. In some forms the variable called "permiso" holds the action and the one called "accion" holds the permission. This makes the authentication prompts for removing captured items, cancellations, returns, cuts and user switching hard to review. I want the same clear naming everywhere, with no change in behaviour.

In this form, both removal checks for captured items build the title, the permission "quitararticuloscapturados", the lookup mode "buscarpermiso" and a false flag as txtmensaje (titulo in the second check), ppermiso, ptabla and vver. They then clear _Respuesta, call ClassAv.Autenticar and read _Respuesta back. Other forms do the same thing under names like t/a/p/s, clave/tipo/rapido and mensaje/descripcion/busquedapor/manejarhuellas. Some names are simply wrong: one form calls the "cambiarusuario" value permiso, and another calls "devoluciondearticulos" accion. Nothing is broken, but a reader cannot trust the names to say what each position means.

I'll use titulo, permiso, accion and bloquearventana at every call site. I'm inferring from how the values are used: the fourth argument is true only on the login-lock path, which suggests it locks the window. I'll keep plain locals rather than restructure the calls, so the change stays purely cosmetic. The thing to get right is that each value stays in its position and keeps its literal. The _Respuesta = false reset before each prompt must also stay. Other forms not yet touched still need the same pass. Testing is mostly a build plus checking that each prompt still grants or denies as before.